Writing a string slot over and over makes the process leak. Each call to WriteString opens the named shared map again and creates a fresh view, and that view is never released. ReadString also reopens the map on every call. In long-running use the process's memory mappings keep growing with every write. Repeated writes and reads to a slot should keep the mapping footprint flat, and the values written and read must not change.

Right now WriteString assigns MMFS[Slot] from MemoryMappedFile.CreateOrOpen on every call. Any earlier MemoryMappedFile in that slot is dropped without being disposed. It then wraps a new CreateViewStream(0, 200009) in a BinaryWriter that is never closed, so every write leaves a mapped view behind until finalization, if that ever happens. ReadString does the same kind of reopening: it tries OpenExisting and falls back to CreateOrOpen every time, replacing the cached handle. The MMFS array already looks like a per-slot cache, but it is never used as one.

My fix is to treat MMFS[Slot] as the cache. I open or create the map only when the slot is null, and otherwise reuse the existing handle. I put the writer in a using block so the view stream is disposed once the bytes are written. I could instead dispose and recreate the map on each call, but that throws away the mapping and depends on some other handle keeping the named map alive between calls. Reusing one handle per slot is simpler. ReadString also creates a MemoryMappedViewAccessor on every call, and that accessor probably needs the same release treatment; I still need to check it further down. For the test, I count the lines of /proc/self/maps, do 100 writes to one slot, and assert the count grows by fewer than 10, which shows that the per-write views are actually released.